Saving and loading misbehaves when things go wrong. If the save file cannot be read, the file handle stays open, so later saves or retries can fail. If the settings file is corrupt, a fresh settings object is created, but the load call does not hand it back to the caller. And when a finished track has no row in the saved score table, the score update carries on anyway and can overwrite another track's scores. Each of these failure cases should be handled cleanly.

In both places that read the save file, a FileStream is opened and passed to BinaryFormatter.Deserialize, and Close is called only after the cast succeeds. If deserialization throws, Close is never reached and the file stays locked until the stream is collected. I want the close to run on both paths, so I am wrapping the deserialize in try/finally. I am keeping the existing manual Close rather than switching to a using block, because the surrounding code nulls the stream afterwards and this keeps the change small and the flow the same.

In the settings loader, the catch branch logs the error, disposes the stream and assigns a new settings object to GlobalVariables.localsettings. It never assigns result, which is what the method returns, so the caller probably gets a default or stale value while the global holds the fresh one. Assigning the new settings to result and to the global in one statement keeps the two in step.

In the score update, the search over data_trackscores for songtag sets a flag. When nothing matches, it logs an error and then falls through into the code that rebuilds and writes the score list. That code probably works on whatever index the search left behind, which would corrupt some other track's row. Returning straight after the log is the right behaviour. The only cost is that nothing is recorded for that track, and there is no row to record it in anyway. A test should finish a track that has no saved row, reload the save, and check that an unrelated row such as "warmup" is unchanged and that the saved currency_toots value matches what is expected.